The data-layer code that handles user sign-in, joining teams and projects by activation code, team email alert subscriptions and pivot-tree options no longer builds against the current base library. It still refers to enum members that the base library has renamed, to namespaces it no longer needs, and to relation-query calls with argument lists that no overload accepts. I want it to compile against the current base types and data-layer helpers with the same behaviour as before, so that the data layer and its tests can build and run again.

The method that creates a user sets the auth context to User.AuthContexts.AzureAccount. The activation-code path chooses RelTypes.TeamUser or RelTypes.ProjectUser from the code length of 8 or 10. The alert subscription code asks for the IssueStatusChange and RaiseIssue alert types and keeps rows whose subscription type is Explicit or OptOut. The pivot-tree options use ClientPivotTree and TeamPivotTree. None of these names exist in the base enums any more, so I am moving each one to its current name: AzureCloud, Team_User and Project_User, UpdatingActivities and RaisingAnActivity, Always and Optional, and Team_PivotTree. For the client branch the matching name is RelTypes.Project_PivotTree. I want to confirm in the enum that this really is the member used for client pivot trees before I rely on it, because the comment there talks about clients and teams.

The relation helpers in the extensions class now take `this DbConn`, so calls such as dbTelbevex.Add and dbTelbevex.GetChildMatches resolve as extension calls against the real overloads. That exposes three call sites whose arity matches nothing. The Add that returns a new rel id takes user_id, idP, idC, rtA, rtB, rtC and Seq. The activation-code request passes only four values, so I pass 0 for rtB, rtC and Seq. That keeps the same default relation state the stored procedure receives. The existing comment about the requesting user being both child and actor still holds. The parent-match call in the sign-in flow passes the user id and three nulls. I add a fourth null so it binds to the overload without the rtC filter, which means no filtering on rtA, rtB, parentA or parentB. GetApprovedTeamUsers calls GetChildMatches with a RelTypes and six further arguments. The only overload that takes a RelTypes first takes just the id list, so I reduce the call to that. That overload returns List<Rel> and returns null for an empty list, so I still need to check that the loop collecting user ids reads fields that Rel has and copes with a null result.

I could add compatibility aliases to the base enums or restore old overloads, but that would only hide the drift. Those enums are shared, so renaming back would break whatever already uses the new names. Using the current names here is the smaller and more honest fix.

The row reader near the end calls GetIntFromDataRow and GetStringFromDataRow unqualified through the `using static` of Helpers. With the readers also usable as extensions, I qualify them as Helpers.GetIntFromDataRow and Helpers.GetStringFromDataRow so the binding is unambiguous. The using directives for Rights.Right, ActivationCodeStrings and CompositeObjects.ActivationCodes are no longer used here, so I drop them. Other data-layer files need the same kind of renames and using cleanup, and they move in step with this one.

There are edge cases to keep intact. Activation codes of any length other than 8 or 10 still leave parent_rt unset, as before. The swallowed exceptions around each alert-type fetch stay as they are, so one failing type still lets the other return. The pivot-tree branch still returns early for object types other than Client and Team.

The main check is that the project builds. Beyond that, a test should pin down that the activation-code lengths map to Team_User and Project_User. It should also check that only Always and Optional subscriptions are collected, and that the row reader turns the user_id and user columns into the expected tuples. The readers' conversion rules for DBNull and non-numeric text are worth asserting directly, since those helpers feed the result here.